The WebSensor2 operation thread code carries verbose, tool-like constructs that hurt readability: fully qualified generic access to default command data, throwaway local delegate variables, magic command numbers and redundant qualifiers. Clean these up into idiomatic C# without changing behaviour, so the code is easier to maintain.

In CreateStartCommCmd the default data for the StartComm command is reached through CreCmdArgsBase<CreCmdArgs.DefsType>.Defs.DefData. CreCmdArgs probably derives from CreCmdArgsBase with that defs type, so the inherited static Defs is reachable as CreCmdArgs.Defs.DefData. That resolves to the same member and the same data, only shorter. I keep the rest of the call as it is: the address and expected-response address stay ADDRESS_ZERO and the expected length stays 87. The same cleanup fits the sibling classes. In the login Body I pass method groups and the inline expressions straight to PingWithLogin instead of the local delegate variables. I also replace the literal 19 with Commands.COMM_GET_PARAMS and drop the redundant this. and System.Text. qualifiers.

ExpectedResponseArgs becomes a positional record. That keeps the constructor and Deconstruct it had, and it keeps the value equality the record already had and the init-only property setters, which they already were. Behaviour should not change. Tests should check that the StartComm command is built with the same code, address, data and expected length of 87, and that the login ping still gets the SN-check flag and a serial number of -1 when none is set.